In Level 1, the scene-built TestPlayer walker behaves as the racing player. When it reaches its last point it completes the level, so the level can end on its own even though the real player has not finished. It should instead run as an AI racer beside the player: walk its route, stop at the last point, and never end a race.

TestRunner builds the TestPlayer walker with a Body rigidbody, a Model Animator and a TestPlayer component wired to the route handler. Nothing on it sets whether it is an AI, so it probably runs as a player. Reaching the last point then triggers level completion and LevelComplete appears. The doc comment even says it completes the level long after a player's race has ended. The fix that needs the least is to mark it through the existing isAi field on TestPlayer. I am inferring that AI racers stop at the end without finishing the race. That still needs a check in TestPlayer, but it avoids a new flag or changes to the finish logic. I will update the comment to match.

The Level 1 test has to change with this. It can no longer wait for LevelComplete. It should wait until the walker's Animator reports "idle", record its z position, wait a few seconds, and assert that the position is unchanged and LevelComplete is not shown. The jump-on-Tap check moves earlier, while the walker is still moving. Other tests that used to reach pages from a completed level may need another way to get there.